The scanner posts a push notification whenever it sees a device the user owns, even one they are not looking for, which is just noise. Users should be notified only when a device they have marked as searched shows up nearby, since that is what "finding a lost item" means.

Today `ShowPushNotificationWhenOwnedDeviceSeen` looks up the device with `_deviceRepository.GetModelById(bluetoothId)` and calls `ShowPushNotification` whenever the result is non-null and its `DeviceStatus` is `Owned`. Every device whose status is `Owned` qualifies, so the user gets a notification each time an ordinary belonging passes through a scan. The device overview now presents the user's choice as searched versus not searched, using `DeviceStatus.NotSearched`. The notifier should key on that same choice and fire only for `DeviceStatus.Searched`. Filtering later, for example inside `ShowPushNotification`, would hide the rule, so I change the condition where it already sits. The null check stays, so an identifier with no matching device still produces nothing. The method name no longer matches its behaviour, but I leave it for now.

While I'm in this file I drop the `Login.Session` and `Controller.Location` usings, which it probably no longer needs. A test should pin down three cases. A searched device that is seen posts a notification. A not-searched device that is seen does not. An unknown bluetooth identifier does not.